Several drawing and input routines in this form code use the dialog-type and title-height constants (TYPE_TEST, TYPE_SAVE_MENU, TITLE_HEIGHT, plus TYPE_TEST2 elsewhere) as plain numbers. They appear as pixel offsets, a touch ID, an image width and a mode-form comparison. None of these uses has anything to do with what the constants mean. As a result, renumbering a dialog type or changing the title height would quietly shift popularity numbers, clip rectangles, menu text and the cursor, or change input handling. The layout and behaviour should stay exactly as they are today, with no hidden dependency on those identifiers.

In the popularity-change view, the Y position of every DrawYen call and of the SetClip rectangle is computed as 128 + 18 * (i % 4) - TYPE_TEST. The scrollbar AddTouch passes TYPE_SAVE_MENU as its second argument. The title-menu text line adds TYPE_SAVE_MENU and then subtracts it again. The cursor DrawImage uses TITLE_HEIGHT as the source width. The key-buffer clearing in the update path is skipped when GameForm.ModeForm equals TITLE_HEIGHT. At the values currently in use, these resolve to 10, 12 and 16, so the output is correct. It is correct only because of a coincidence.

These identifiers are named for dialog types and a title bar height. Using them as a row offset, a touch kind, a 16-pixel sprite width or a mode number couples unrelated things. Anyone who adds a dialog type or changes the title height would move the popularity figures by some pixels. They could also shift the clip window away from the numbers it is meant to reveal, or widen the cursor sprite. None of that would be obvious from the change they made. The coupling also makes the code harder to read, because a reader has to work out that TYPE_TEST here is simply "10 pixels up".

My approach is to write the numeric value each site actually needs as a literal, with the same value it evaluates to now. So I use 10 for the popularity offsets, 12 for the scrollbar touch ID, and 16 for the cursor width and the ModeForm comparison. I considered introducing new named constants for each meaning. However, the surrounding code already writes its layout numbers as literals (17, 85, 219, 195, 98, 68, 18, and so on), so literals match the local style. I also considered collapsing "+ 12 + 4 - 12 + 3" in the title menu to a single number. I keep the terms as they are so the arithmetic stays visibly identical and easy to compare with the old expression. Simplifying it can be a separate cleanup.

The ModeForm comparison needs the most care. It is a behavioural check, not drawing, and 16 may genuinely be a form or mode identifier that happens to share the title height's value. I keep 16 so behaviour is unchanged. Whether that mode deserves its own name still needs a look at where ModeForm values are assigned. Similarly, the touch ID 12 on the scrollbar has to keep matching whatever handler dispatches on that kind. The other dialog file uses 12 for the same scrollbar kind, so the two sites stay consistent.

The same substitution is needed in the dialog sample code. There, TYPE_TEST2, TITLE_HEIGHT and TYPE_SAVE_MENU appear as window styles, row heights and touch kinds, and they become 11, 16 and 12. The type_ == TYPE_TEST and type_ == TYPE_TEST2 branch conditions keep their constants, because those really are type checks. Before finishing, I also need to search the project for any remaining non-type uses of these constants.

For verification, the drawn frames should be pixel-identical before and after for the popularity screen, including the rolling-number clip animation driven by q. The same applies to the title menu with its cursor and to the list dialogs. Touch regions and the key-buffer clearing should behave the same. A useful regression check is to temporarily change the value of TYPE_TEST or TITLE_HEIGHT and confirm that none of these layouts move.